The warehouse requirement panel and its count tiles work, but the code is hard to read. Locals such as `num`, `num2`, `warehouseUIItemWithCount2`, `value` and `text2` say nothing about what they hold, and the null checks are written as negated equality. I want clearer naming in both the dictionary panel and the item-with-count tile so the next person can follow the pooling and colouring logic quickly. Nothing visible to players should change.

Today the panel walks `items.Keys` and takes the next pooled `uiItems` entry for each key. It stops once the pool is used up, so extra entries are dropped. A null tile still uses up its index. A live tile gets `Init`, then `RefreshItemCount` with the warehouse stock, the required amount and `true`, and is then activated. A trailing loop hides every pool row left unused. The counter `num` does two jobs, the pool index and the hide-loop cursor, so I'll call it `index`. `num2` becomes `requiredAmount`, the loop tile becomes `uiItem`, and the hidden-row tile becomes `unusedItem`. In the tile class, `value` is really the colour hex and `text2` is the optional "x" prefix, so I'll name them `color` and `prefix`. The colouring rule does not change: white when stocked is at least required, red otherwise, and stock alone when required is 0 or less.

I'll rewrite `!(x == null)` as `x != null` and not as `is null` or `?.`. These tiles are probably Unity objects, and only the `==`/`!=` operators keep Unity's check for destroyed objects, so the two forms should behave the same. No other code should need to change because only locals are renamed. A test should still show that entries past the pool size are dropped, that a null tile uses up its slot, that leftover rows get hidden, and that the count text and colour stay the same.